Splitting a check by products (DividirProductos) misplaces kitchen-production rows when the same product is ordered on more than one line. A check with two separate lines of one product, split across two accounts, can end up with both kitchen rows on one folio and none on the other. The kitchen then shows items against the wrong check, and cancellations or reprints no longer line up with the detail lines. After a split, each folio should keep exactly the production rows for the lines it now holds. A split check should also still list correctly for the waiter and be joinable again.

Today the split walks each target account and, for every detail line assigned to it, moves the matching production row. The row is matched in productosenproduccion on folio, idproducto and the old movimiento, skipping cancelled rows. It is then given the target folio (@maxfolio) and the line's new movimiento. For the account at index 0 the target folio is the origin folio itself, so its lines are renumbered in place. The whole run happens inside one transaction that commits at the end.

That in-place renumbering causes the bug. Take a check with PR7J at movimiento 1 and again at movimiento 2, where line 2 goes to the account that stays on the origin and line 1 goes to a new folio. The first pass renumbers line 2's production row to movimiento 1 on the origin. Now two rows on the origin have PR7J at movimiento 1. When the next account moves its line, which was movimiento 1, the UPDATE matches both rows and carries both to the new folio. The origin is left with no kitchen row. Existing coverage misses this because it uses two different products, PR7J and PR7J2, so idproducto alone keeps the rows apart.

The fix I want keeps renumbered rows out of reach of later matches. On the origin folio (i == 0) I store the new movimiento negated. After every account has been processed, and still before the commit, one UPDATE flips movimiento back to positive for all negative rows on cuentaOrigen.folio. Real movimiento values are positive, so a negative value can never equal an old @mov. Rows moved to new folios keep plain positive numbers. They are never matched again under the origin folio, so they need no marker.

I also thought about matching rows by a unique key, or collecting all moves and applying them in a second pass. But the production table is matched on these columns everywhere in this method. A temporary sign flip is the smallest change and needs only one new query. A staging pass would mean holding row identities in memory and reworking the loop. The final flip goes inside the transaction, so a failure still leaves the origin check untouched, and it only touches rows with movimiento < 0 on that one folio. One thing still needs checking: whether the comando parameters are cleared before the final statement, since @origen is added after the loop.

The test changes to pin the bug. The C7L account gets PR7J twice, with production rows at movimiento 1 and 2. Line 1 goes to account B and line 2 to account A. The assertions are that the new folio (mesa C7L-A) has one PR7J detail at movimiento 1 and one production row at movimiento 1, and that the origin keeps one detail and one production row at movimiento 1. That last assertion fails today because both rows move. The PR7J2 data goes away, since it hides the collision.

While in this test I also want to cover the earlier split path end to end. A waiter M7J is added so that CuentasObt for that waiter lists both C7J and C7J-A. Juntar of C7J-A into C7J must then return "1" and leave six detail rows on the destination folio. That pins that a split check can be read back and merged, not only created.